The `call OBJECT.METHOD [ARG]` command only reaches public methods. In the game, some handlers are private and are reached by name, the way SendMessage reaches them (for example NetController's OnReceiveMessage). Tests that want to drive those handlers fall back to hand-written reflection instead of the command script. `call` should also reach non-public instance methods, so those tests can stay in the player-action language.

Right now Call splits the target at the last dot and walks every MonoBehaviour on the object. For each one it asks GetType().GetMethods() for the first method with a matching name and parameter count, where the count is 0 for an empty arg and 1 otherwise. GetMethods() with no binding flags returns only public methods, so a private handler such as NetController.OnReceiveMessage is never found. The push-message test works around this with typeof(NetController).GetMethod(..., NonPublic | Instance).Invoke. I want it to read as `call NetController.OnReceiveMessage {json}` instead. Then the test no longer needs System.Reflection and stays in the same language as every other step.

The fix is to pass Instance | Public | NonPublic to GetMethods. Unity's SendMessage ignores access level, so this matches what a scene message does. I leave statics out on purpose: a binding or message always goes to a component instance. There is one subtlety. Non-public lookup through GetType() returns private methods declared on the concrete type, plus protected and internal ones it inherits, but not private methods declared only on a base class. That is probably fine here. The argument still goes through Convert.ChangeType, and a JSON string argument passes through as a string unchanged. I also update the header comment and the summary. The converted test is the check: the message should show in UIWindowTips at once, still show at 4.8s, and then go away.